The multi-page image loading code declares locals like the image, the frame count and the memory stream first and assigns them a line or two later. That makes the loop harder to read. Tidy it so each value is declared where it is first assigned, without changing behaviour.

When the file exists, the method loads the image through TwUtil.GetFromMultiPage with index 0 and asks it for the page frame count. It then loops over the pages, selecting each frame and saving it into a new MemoryStream. Right now `image` and `frames` are declared on their own, `frames` starts at zero, and the real values are set afterwards. `stream` inside the loop is split the same way. The early zero for `frames` is always overwritten before it is read, so it does nothing. The split only makes the reader look in two places.

I'll join each declaration with its first assignment. I keep the explicit `Image` and `MemoryStream` types where they are written now and use `var` for the frame count. This lines up with the renaming cleanup in the utility class. The order of calls, the per-frame try handling and the comments stay as they are, so the saved pages should come out the same. A test only needs to confirm that a multi-page file still gives the same pages.